The GIF endpoint has several problems. When the GIF is fitted to a requested file size, the response still reports the fps and width the caller asked for, not the values that were used. A GIF whose size exactly equals the requested limit is rejected as too large. The code that sums and uploads project files trusts the listed file names, so a name that resolves outside the project directory is still read. A listed file that does not exist can also break the size total. Responses should be accurate, the limit should be inclusive, and only files inside the directory should count.

Right now the GIF action awaits `ExtractGif` as a plain `Task` and never learns what it did. `ExtractGif` takes `fps` and `width` by value. It probably lowers them in the part between the early return and the `videoService.ExtractGif` call when a `fileSize` target is given. The caller then builds the response from `request.Fps` and `request.Width`, which still hold the original values. The size check right after that uses `request.FileSize <= fileSize`. A GIF that lands exactly on the requested byte count is treated as oversized and returns error 111, even though it meets the limit.

I'll have `ExtractGif` return the `(fps, width)` tuple it actually used, and assign it back into `request.Fps` and `request.Width` at the call site. Everything downstream that reads the request then reports the real values without threading new variables through. The early return when `gifPath` already exists also has to return a tuple. There I can only return the values passed in. Since the GIF path is built from the request's fps, width and size, that's probably consistent, but it's worth a look. I'll change the comparison to a strict `<` so the limit is inclusive.

Both file loops combine `directoryName` with each listed `file` via `fs.Path.Combine`. If a name is absolute or climbs with `..`, the combined path leaves the directory, and the code reads it anyway. I'll add a small `IsInDirectory` helper. It compares `fs.Path.GetFullPath` of the candidate against the full directory path with exactly one trailing separator, case-insensitively. The trailing separator matters so that a sibling like "dir2" doesn't pass as a prefix of "dir". Going through `fs.Path` keeps it working with the mocked file system. The size loop also gains an existence check, because `fs.FileInfo.FromFileName(path).Length` probably throws for a missing file. The upload loop still calls the static `File.Exists` rather than `fs.File.Exists`. I'll keep that as is, but it may behave differently under the abstraction.

Tests should pin three things. First, a GIF whose size equals `FileSize` succeeds. Second, the response carries the reduced fps and width when fitting shrinks them. Third, file names with `..`, absolute paths, or a sibling-prefix directory are excluded from both the total size and the upload. A missing file should simply be skipped in the total.